Setting the commit-on-value-changed attached behaviour on a DevExpress GridColumn does nothing when the column is not yet attached to a view, which is typical when it is set in XAML. The setting should take effect once the column is hooked up, so edits commit as the value changes.

Right now CommitOnValueChangedPropertyChanged only calls ToggleCellValueChanging when the source is a GridColumn whose View is already non-null. The comment admits that columns without a view are skipped for good. When the attached property is set in XAML, the column is usually created and its properties assigned before the grid wires it to a view. That means the most common case silently loses the setting.

I could hook some attach event on the column, but I'm not sure GridColumn exposes a reliable one. The simpler route is to defer the work through the column's Dispatcher at DispatcherPriority.Loaded. By then the view should be assigned, and I check View again before toggling. I capture the new bool value before queuing the call so the deferred action applies the value that was set. Edge case: if the value changes again before the deferred call runs, the two calls could run in order and subscribe then unsubscribe. That's probably fine, but ToggleCellValueChanging should be checked for double subscription. A test should set the property on an unattached column, add it to a grid, pump the dispatcher, and confirm that edits commit.